Several OSDP command builders produce wrong bytes on the wire. The output control command carries an extra trailing zero byte beyond its four defined fields. One property setter ignores the value assigned to it and always writes zero. Parsing a text output command from XML fails to find the ASCIITextOutput element. The string fields in the message-style commands come out as UTF-16 fragments with interleaved zeros and truncated text, not plain ASCII. Each command should serialize exactly per its layout so devices accept and act on it.

The OutputControlCommand constructor allocates five bytes, even though its own comment says only bytes 0 to 3 are used: output number, control code, timer LSB and timer MSB. That leaves a dead zero byte in the payload, so the length a device sees is wrong. Shrinking the buffer to four bytes matches the comment. Separately, a setter further down assigns a literal 0 to data[2] instead of value, so whatever the caller sets is silently lost. The XML parser uses the XPath "/@ASCIITextOutput". That addresses an attribute on the document node, not the root element, so it returns null and the later n["Text"] lookup fails. It needs to be "/ASCIITextOutput".

The subtler bug is in the two places that call Buffer.BlockCopy with message.ToCharArray() and pValue.ToCharArray(). BlockCopy counts bytes, and a char is two bytes. Copying data[7] bytes from a char array therefore copies only about half the characters, each followed by a zero high byte. The five-byte padded field ends up with two and a half UTF-16 characters. I'll encode with Encoding.ASCII.GetBytes first, so byte count equals character count. That matches the ASCII encoding the XML path already uses and the one-byte-per-character length stored in data[7]. Non-ASCII characters become '?', which is consistent with the existing parser. Elsewhere the file writes System.Text.Encoding in full, so I need to check that a using for System.Text is in scope for the bare Encoding.

Tests should assert that OutputControlCommand data has length 4 with the timer split little-endian (300 gives 0x2C, 0x01). They should check that the fixed setter round-trips its value, and that parsing an ASCIITextOutput fragment succeeds. The message and the five-character field should serialize as plain ASCII bytes at offsets 8 and 2.